The conversion helpers in the VeldaRia.ORKFramework utility code can only be called as plain static methods with the value passed as an argument. These are ToCombatant, ToStatusValue, ToShortcut, ToInventoryShortcut and ToClassShortcut, along with GetFirstCombatant on a list of game objects and GetCombatantsCheck on a list of data. This makes call sites verbose and awkward to chain. These helpers should also be callable with member syntax on the value itself, for example value.ToCombatant(). Existing static calls must keep working and behave exactly as before.

Today each of these helpers is a public static method that takes the value as its first parameter: an object for the To* conversions, a List<GameObject> for GetFirstCombatant, and a List<object> for GetCombatantsCheck in the other file. Callers have to write the class name and pass the value in. Code that converts data passed between ORK nodes and schematics reads as nested calls instead of a chain. No behaviour is wrong. The need is only about how the helpers are called.

The least invasive way is to put `this` on the first parameter of each method, which makes them extension methods. It leaves the names, return types and bodies untouched. The priority-ordered type checks in ToCombatant and the unwrapping order in ToShortcut and ToInventoryShortcut stay as they are. Old-style static calls still compile, so existing callers need no edits. The alternative is to add separate wrapper extension classes, but that duplicates every entry point for no gain. For this to compile, the declaring classes must be static, non-generic and top-level. I still need to confirm that for both files. GetCombatantsCheck keeps its `ref` second parameter, which is allowed on extensions.

One side effect needs care. Extending `object` makes ToCombatant, ToShortcut and the rest show up on every type wherever the namespace is imported. I need to check for name clashes with instance methods of the same name on ORK types, because instance members win over extensions. Null receivers simply flow into the existing checks, as before. A test should call each helper in both static and extension form on the same inputs, including null, and assert identical results.